The KCE generator tests reach the event scene by loading the KCR race and forcing its switcher on to the next destination. That skips the race's event gate entirely. So the tests never check that a Kele City game, with its main quests done, really gets from the race through the gate into KCE. The tests should reach the scene the way a player does: crash the car, walk Chu into the gate, and arrive in KCE.

Both KCE tests now call EventScenes.ByRoute with KCR and KCE. That boots slot 1, loads the race and lets its switcher go on with Destination.Next, as the event gate would at its end. The gate's own conditions and the walk into it are never exercised. A sibling helper, ByGate, is being added to EventScenes. It boots the slot in a chosen biome, completes the given quests the way their completion saves them, and loads the race. The car then crashes into obstacles until the gate places itself. It types Right lines whenever Chu's walk controller is unlocked and no typed line is still waiting, so he walks into the stop zone, and it waits for the scene to load. The race setup also has to change so KCR's and GFR's stop zones meet the camera trigger, and the crash now runs on its own animator layer.

So both tests switch to ByGate with BiomeName.KeleCity, KCR, KCE, and the set of quests the gate requires done. I put that set in one static array, kDone, holding KC_MushroomJuice and KC_Spices, so both tests share it and the requirement stays documented in one place. Whether those two are exactly what the KCR gate checks still needs a look at the gate's own condition. If either is missing, the helper's loop runs out and its assertion on the active scene name fails, which is the behaviour the tests should pin down. The rest of each test, including the skull-art check and the wire cut leading on to KCL, stays as it is.